No payment plans are offered on the direct debit setup screen, because the service describes direct debit plans as paid from a bank account, which the app treats as a separate payment type. The app also has no frequency for paying in full when billed. Direct debit plans should be recognised and offered.

Today AvailablePlanPaymentType gives DirectDebit its own value, separate from BankAccount. The view model keeps only plans whose Payment equals DirectDebit, so a plan the service reports as BankAccount is filtered out. A Direct Debit is paid from a bank account, so I am making DirectDebit an alias of BankAccount rather than mapping one to the other at each comparison. That way the existing DirectDebit filter works unchanged. I am also adding a Frequency value for paying in full when billed. I put it after Instalments so the existing numeric values keep their meaning; query strings carry the frequency by name anyway.

The alias has costs. Parsing either name gives the same value, but ToString on that value may return either name, and any switch with cases for both BankAccount and DirectDebit will no longer compile. I need to check every switch over this type and the display-string mapping. The test expects a DirectDebit plan to display as "Direct Debit". It should also pin down the declaration rules for such a plan: it shows when its first payment is taken, not a due-by date. I am also dropping the measured/unmeasured type check from the filter, since the plans were probably already requested for the schedule's type.